Users who sync files with the iCloud for Windows client have no way to reach their iCloud Drive folder as a storage location in the app, unlike other locations. They want that folder, which sits in their Windows user profile, offered like the rest. If the library cannot handle the folder, it should simply be unavailable, not an error.

StorageManager already caches its instances in _ManagerByRootURLs, keyed by the root item's URL. Each one wraps a NORSANEX.StorageManager and listens for NotificationStorageUpdate through the base DatasetManager. Nothing gives a manager for the iCloud Drive folder, so I am adding a static accessor that follows the same pattern. It builds the path from the user profile folder plus "iCloudDrive" and turns it into a file URI with Uri.AbsoluteUri. It makes a StorageItem from that string and takes rootItem.Url as the cache key. Using the item's own Url rather than the raw URI string should keep the key consistent with how other roots are stored, though I should confirm that the other accessors key the same way.

When nothing is cached yet, I ask the item's NORSANEXStorageItem for its storageManager(). If the item has no NORSANEXStorageItem, or it returns no manager, I return null and cache nothing, so a later call can try again once the folder exists. Otherwise I create the manager, set RootItem, cache it and return it. Callers, such as the file that now aliases StorageManager, must handle null. A test should check that two calls return the same instance, and that null comes back without an exception when the library has no manager for the folder.